The FDTParameterAdapter source files still import BrinoLin.Service.* namespaces (validation, visitor, XML serialization, framework utilities, and others), which look like leftovers from an older layout. The adapter should build cleanly against the current BrinoLin.* namespaces without these stale imports. Otherwise the dead references clutter the files and tie them to outdated assemblies.

This file sits in the CIP-specific part of the FDTParameterAdapter ProvidedService code. It imports BrinoLin.Infrastructure.Structure.Visitor together with three BrinoLin.Service.Frameworks.BasicDataObjects namespaces: Serialization.XML, Validation and Visitor. The body probably uses nothing from them. Its real dependencies appear to be the BasicDataObjects framework, Infrastructure.Text.xml, the exceptions namespace and the CIP extension namespaces, and those imports stay. I think the Service.* prefixes are an older layout of the library. Leaving them in keeps a dead dependency and risks ambiguous type names when both layouts are referenced.

I will drop only those four imports and not try to remap them to BrinoLin.Services.* equivalents. A remap would only make sense if types from them were actually used, and I should confirm that with a build. The same cleanup has to run across the sibling ProvidedService file and every XmlSchemaContainer class that imports BrinoLin.Service.Infrastructure.Framework.Utilities. The check that matters is that the adapter compiles with no unresolved types, and that XML export behaves the same as before.